When a general EQ slew stage property is deleted, the wrong stage can be removed from the minimized control. Stages are matched by a substring of their name prefix, so a prefix such as "gEqSlewStage1" also matches "gEqSlewStage10". The stage whose prefix exactly matches the deleted property should be the one removed, so the remaining stages and the host stay consistent.

For each deleted property whose name contains "gEqSlewStage", the code splits the name on '_' and takes the first part as the stage prefix. It then checks GeneralEqSlewMinimized.ViewModel.ControlModels with Any and First, using StageNamePrefix.Contains(prefix). The first model returned has LocalControlModel_PropertyChanged detached and is removed. Because Contains matches substrings, a short prefix can pick up a longer stage whose prefix starts with the same text. Depending on list order, the wrong model can be detached and removed while the intended one stays attached.

I'll switch both the Any check and the First lookup to exact equality on StageNamePrefix, and update the comment that describes the match. They must stay in agreement, or First could throw or choose a different model than Any confirmed. Ordinal equality is probably right, since these names seem machine-generated. This does assume StageNamePrefix holds exactly the text before the first underscore, and that still needs a check. A test should delete a stage-1 property while a stage-10 model exists and confirm that only stage 1 is removed and unhooked.